When a text content control is showing its placeholder and that placeholder text is split across several runs (for example "Nome ", "do ", "cliente"), filling the field leaves stray placeholder fragments next to the value. The output should contain only the bound value.

RemoveRemainingRuns takes `content?.Descendants<Run>()` as a lazy sequence. It checks `Any()` on it and then, probably, walks it and removes each run. When a node is detached from the tree while that traversal is still running, the traversal loses its place. It likely stops after the first removal or skips siblings, so later runs survive. With a one-run placeholder nothing is left over, which is probably why the bug stayed hidden until Word split the placeholder text. The simplest fix is to take a snapshot with `ToList()` before anything is removed. The null guard and the `Any()` check keep working on the list. I could instead iterate in reverse or restructure the callers, but the snapshot keeps the change inside this one helper. Other places that remove elements while enumerating `Descendants` still need a look for the same problem.

The test should build an sdt aliased to Data.Cliente with `showingPlcHdr` set and its placeholder spread over three runs. It should assert that the first rendered line is exactly "Maria", with no leftover "do " or "cliente" around it.